Several small scene parts have no tests. These are the camera followers, the billboard and split-screen light setup, the fullscreen and cursor check, the line drawer, GUI alignment for split screen, and the lobby avatar texture. Because nothing checks them, a change to the host or to one of these parts can quietly alter how the camera tracks a player, when the cursor hides, or how the GUI sits in split screen.

I want tests that fix today's observable behaviour of each part. The tests must also clean up shared state so they do not affect each other.

The parts suite already runs scene components through `Host.Build` and `Host.Frame` and asserts on transforms, for example the ball scale check just above. The followers, the camera helpers, and the screen and lobby bits have no coverage. I group them into three tests by theme. Each of these parts is small, so one test per part would mostly repeat the same setup.

For the followers, I put `Follow`, `FollowAll`, `PoleFollow`, `DiveFollow` and `SkiCameraFollow` at the same start point, (0, 5, -10), all tied to one owner. I let one frame pass so each can take its offset, then move the owner to (3, 4, 5). Each expected position shows what makes that follower different:
- `Follow` tracks x and z but keeps its height.
- `FollowAll` carries the whole offset.
- `PoleFollow` rises only by half of anything above 3.46.
- `DiveFollow` does not move, but pitches toward the owner by 60% of the angle, which I compute with `Atan2`.

For the ski camera, I also check the case where the fighter is swapped. A new `fighter1` has to re-take the offset from the new target instead of keeping the old one. So I assign `other`, let a frame pass, move it, and expect the camera to keep its place relative to `other`.

The camera test sets an odd rotation on the camera and checks that every child of `Billboards` copies it. This catches a version that turns only the first child. `SetLights` should enable the active light for one player on the device and swap to the inactive light for two.

The screen test covers the cursor and the screen modes:
- Mouse movement makes the cursor visible.
- After 2.125 more seconds with the axis at zero, enough idle time has passed to clear the two-second threshold despite frame stepping, and the cursor is hidden.
- Fullscreen reports 1920×1080, the desktop size.
- Windowed mode reports 1280×720.

I need the host to support setting an input axis, toggling `Screen.fullScreen`, and reading back `LineRenderer` positions. Other files probably change for that, and I still need to check what the host offers now. `DrawLine` only needs its end point pinned once.

For GUI alignment in above-below split, I give the camera a half-width rect. The expected side offset is the margin times 640/720, with left negative and right positive. The `TOP` and `BOTTOM_2` objects must be scaled by 1.5 even when nested under an intermediate panel, which checks that the lookup searches deep and not just direct children.

The main risk is shared state. `Globals.playersOnDevice`, `Globals.multiplayer`, `MainGame.splitScreen` and `Cursor.visible` are static and would leak into later tests. So I call `MainGame.ResetAll()` at the end of the relevant tests, and in one place I assert that it really restores one player, no multiplayer, and no split screen. I also set the cursor back to visible by hand.

Last, `LobbyMember.SetTexture` must put the avatar only on the second material of the man's renderer and leave the first one untouched. I check both materials, because a loop that paints every material would otherwise pass.